Property-change notifications for Job, Document and MedicalDemographics fire before the backing field is updated. Any listener that reads the property in its handler sees the old value. Bound UIs and observers need the notification to reflect the new value, so it should fire only after the value is in place.

In the setters for Job, Document and MedicalDemographics, OnPropertyChanged runs first and only then are _dictation, _document or _medicalDemographics assigned. A subscriber that reacts to PropertyChanged by reading the property, as data binding does, gets the stale value. The fix is to swap each pair so the field is written first and then the event is raised. I am keeping the existing guards (the early returns) and the documented behaviour that every non-null Job assignment raises the event, even for the same instance, because that behaviour is intended. I am not adding equality checks or refactoring into a shared SetProperty helper. That would change semantics and go beyond the bug.

Other setters in the class probably need the same ordering check. A test should subscribe to PropertyChanged for each of the three properties, read the property inside the handler, and assert that it equals the value just assigned. It should also confirm that reassigning the same Job instance still raises the event.